The discovery results tests share a started console, and they leave the extensions' farm connections open when they finish. Those connections are left for MMC's process exit to end. The tests should close the farms they open so that nothing is left running after them.

Today DiscoveryResultsTests takes StartedConsole as a class fixture and never cleans up. The farms that discovery brings up keep their CpsConnection open, and the DW extension's active discovery state stays undisposed. DiscoveredFarm's Dispose already does this cleanup inline when its m_farm is set. It waits on LoadOfflineUsers(false) so that no settings read from a pool thread is still in progress. Then it closes each farm's connection and disposes the private m_activeDiscoveryState through reflection. That ordering is easy to get wrong, so I don't want to copy it.

Instead I'll lift the loop into a public static DiscoveredFarm.CloseFarms(StartedConsole), and DiscoveredFarm.Dispose will call it. DiscoveryResultsTests will implement IDisposable and call it after each test. It must not dispose the console itself, because the fixture owns the console and other tests in the class still use it. The tests should check that each test leaves no farm connection open and that later tests in the class still run against the shared console.